The custom combo box control gets out of step with its bound data in two ways. First, after the control is unloaded and loaded again, for example when switching tabs or views, it no longer notices changes to the items collection, so the list and the selection go stale. Second, when the selection changes or is cleared, anyone reacting to the selected item sees an old selected value, because the item and the value are updated in an order that leaves them inconsistent for a moment. Listeners should always see a matching item and value, and the control should keep tracking its collection across load and unload.

Today the control subscribes to the items source's collection-changed notifications, tracking the collection in _subscribedCollection. The constructor hooks SelectionChanged and calls SetDefaultLabelVisibility on Loaded, but nothing handles Unloaded or resubscribes on Loaded. I want the subscription tied to the visual lifetime. On Unloaded I call UnsubscribeCollectionChanges, which already clears _subscribedCollection. On Loaded I resubscribe, but only if _subscribedCollection is null and MyItemsSource implements INotifyCollectionChanged. That guard prevents a double subscription on the first load, when the property-changed path has probably already subscribed.

After a reload, any changes made to the collection while the control was unloaded were never observed, so the snapshot the control holds is probably stale. Before subscribing again I call MyItemsSource_CollectionChanged with the collection as sender and null event args to force a rebuild. I still need to check that this handler copes with null args, meaning it never dereferences e.Action or e.NewItems. If it does, the handler needs a null-tolerant path.

The ordering problem shows up in two places. In PushComboSelectionToProperties, MySelectedItem is assigned first and MySelectedValue only afterwards, by reflecting over MyValuePath. Whatever fires on the item change therefore still sees the old value. I move the value lookup before the item assignment. The existing guards stay: a null item, an empty path, a missing property or a null value all leave MySelectedValue untouched. The clear path has the same issue. An existing comment there admits that clearing MySelectedItem raises SelectionChanged before MySelectedValue becomes 0. I swap the two assignments and update the comment, so the value is set to 0 and only then is the item cleared. That keeps RestoreSelectionAfterItemsSourceChange treating 0 as "no previous value".

Tests should cover several cases. Unloading the control, adding or removing items, and reloading it should leave the list matching the collection. Further changes after the reload should flow through, and each change should be processed exactly once. A handler on the selected item should observe the new value both when an item is selected and when the selection is cleared, where it should see 0.